The EnovaProvider code carries a lot of redundant parentheses around single literals, single arguments and whole expressions. Examples are the modulo check on the progress counter, the symbol-length limits when building a unique symbol, the VAT rate parsing, the Quantity construction for document lines, and the feature (cecha) formatting code. These make the code harder to read and set off analyzer warnings. The file should be cleaned up so these expressions read naturally. Behaviour must not change in any way: the same progress steps, truncation lengths, parsed VAT values, quantities and feature strings.

This file has several places where a literal or a simple expression sits in parentheses that do nothing. The progress counter checks licznik % (350) == 0 before calling Log.StatusPerformStep. The loop that shortens tempSymbol compares its Length against (19), (18), (17), (16), (15) and (14). The VAT rate is parsed from (t.DefinicjaStawki.Stawka.Procent.ToString()).Replace("%", ""). Document lines build new Quantity((t.Ilosc), null). The feature-formatting code iterates over (((string[])t.Features[nazwaCechy]))) and compares (t.Features[nazwaCechy]).ToString() with "True". None of these parentheses change precedence. They are noise, and code-style analyzers flag them as unnecessary.

The fix is just to remove the extra grouping. I need to check each spot so I remove only parentheses that have no effect. In the modulo check, % binds tighter than ==, so licznik % 350 == 0 parses the same way. A member access on a parenthesized method call is the same as calling the member directly, so the ToString().Replace chain gives the same string. The cast in the foreach needs care. (string[])t.Features[nazwaCechy] applies the cast to the whole indexer expression, because member access and indexing bind tighter than a cast. So no parentheses around the foreach collection are needed and it still yields a string[]. For the Boolean branch, t.Features[nazwaCechy].ToString() is exactly what the parenthesized form did.

I considered going further, for example reworking the chain of if (i > 99) truncations into a computed length, or replacing the "True" string comparison with a real bool check. Both would change the code's shape and carry a risk of changing behaviour. That goes beyond a readability pass, so I leave the logic alone, including the odd if (i > 999999) branch that the while condition i < 999999 means can never run. The thresholds and Remove arguments stay identical. Only the parentheses around the compared literal go away.

Edge cases are limited because the semantics don't move. Features whose value is a string array still get joined with ";" separators. Boolean features still map to "Tak" or "Nie". The VAT parsing still depends on the current culture, as it does now. Nothing else in the file or project needs to change, since no signatures or public surface are touched. I'll still run a full build to confirm the casts and chains compile the same way.

For tests, the useful checks are the ones that show behaviour is preserved. Unique-symbol generation should still truncate to 19 characters at low suffix counts and shorter at higher counts. VAT parsing of something like "23%" should yield 23. A Boolean feature should format as "Tak" or "Nie", and a string-array feature should format as values joined with trailing semicolons. Progress reporting should still fire every 350 items.